The mosaic canvas code is hard to follow because its fields are badly misnamed. The tile grid's row and column counts are called StartFrame and EndFrame, the spacing value is called Level, and the canvas width and height are called DownloadedSize and CreatedTicks. Anyone reading the hit testing, the outline drawing or the layout math has to translate these names in their head, and the misleading names invite mistakes. I want the names to say what the values mean: grid counts, cell spacing, and mosaic dimensions. Behaviour and saved state must stay exactly as they are.

In this file, IsCellActive and IsCellVisible compare x against StartFrame and y against EndFrame to decide whether a cell lies inside the grid. One check uses those bounds on their own. Another adds stored offsets to them. A third tests whether a cell sits on or inside the frame edge. The hit-test loop and the outline-drawing loop both run i up to StartFrame plus an offset and j up to EndFrame plus an offset. They pass the same pair into ShapeBuilder.CreateArcGeometry and CreateCurveGeometry. The arc-bounds path calls Compute with DownloadedSize and CreatedTicks and then intersects the result with a Rect of that same size. So StartFrame and EndFrame are clearly grid dimensions, and DownloadedSize and CreatedTicks are clearly the canvas width and height. Nothing about frames, downloads or ticks is involved.

The cause is only naming. The fields are declared on ClampedRange as StartFrame, EndFrame and Level. The canvas base class carries DownloadedSize and CreatedTicks. Every consumer inherits these names. I rename them to RowCount, ColumnCount, CellSpacing, MosaicWidth and MosaicHeight, and I keep a strict one-to-one mapping: StartFrame becomes RowCount and EndFrame becomes ColumnCount everywhere. I am not reinterpreting any roles as I go. The goal is zero behaviour change, and a mechanical rename is the only way to guarantee that. Some surrounding wording does not line up neatly with the new names. The summary on Compute calls ColumnCount the row count, and another loop names its RowCount-bounded variable "column". Those spots still need a separate look. Swapping roles inside this change would mix a semantic edit into what should be a pure rename.

I considered leaving the fields alone and only adding comments or wrapper properties with the good names. That would leave two names for one value. The misleading ones would keep spreading through the layout math, the width-height swap logic and serialization. Renaming the fields directly is cleaner, and the compiler finds every use for me.

Serialization needs care. Serialize writes the values through Lattice.SetValue under keys read from PackedStringReader, and those keys are not derived from the field names. As long as I only change the field references and leave the keys alone, existing saved state keeps loading. The load path unboxes an Int64 before narrowing. I only change the assignment target there, not the cast. The swap logic in the mode handler compares CreatedTicks with DownloadedSize. It must keep the same direction after the rename: mode 0 ensures MosaicHeight <= MosaicWidth, and equal values mean no swap.

The rename touches several places beyond this file. ClampedRange declares the fields and sets them from packed data in its constructor. The limit check and Compute use the width and height. The background rendering routine loops over the grid and calls GetShapeBounds and CreateArcGeometry. The base class declares DownloadedSize and CreatedTicks, and it and other files probably still need updating too. A full build will catch any reference I miss. I also update doc comments that mention the old names, so the prose stays consistent. The comment explaining why Rect.Empty must be caught after Intersect stays as it is.

Tests should pin down that nothing moves. Hit testing at a set of points should return the same element before and after. The outline drawing should produce the same geometry set for a fixed grid. Compute should still return its fixed value when either count is zero. The mode swap should order width and height as before. Serializing state and reading it back should keep the stored counts and spacing under the existing keys.